When reading a Puglia prescription through GETPRESCRIZIONEIDENTIFICATA, the patient's first name comes back as the surname. Also, the progress message about sending the Web Service request is never visible during the call. Both the name and the progress feedback should be correct.

In the block that parses the prescription header, m_AssNome and m_AssCognome are both read with xmlPath("assistito/cognome"). That is a copy-paste slip: the surname lands in both fields and the real given name is never read. The fix is to point m_AssNome at "assistito/nome". The call keeps its existing Try/Catch, so a missing node still falls to the same error handling. A test should read a known prescription and assert that m_AssNome and m_AssCognome differ and hold the expected values, for example "Mario" and "Rossi".

frmShow.LblMessage gets its "Invio richiesta Web Service" text, but the form is not made visible around the getPrescrizioneIdentificata call. I show it just before the Try and hide it after End Try. That way it also goes away when the call throws and the exception is caught into m_SendErrorMessage, before TestFaultResponse runs. I'm keeping it inside this branch and not moving it into a wider wrapper, so the change stays local to this service.